When an .lt file fails to parse near its end, the "Parse error at …" message shows a shortened excerpt. If the failure is at the very end, the excerpt is empty. The message should always show the text leading up to the failure point, so people can find the problem.

The error message takes an excerpt of `content` that starts at `Max(0, maxRollbackPos - 20)`. The comment says the excerpt starts up to 20 characters before the failure point. The length, however, is `Min(41, content.Length - maxRollbackPos)`, which is measured from the failure point, not from where the excerpt starts. So as the failure point nears the end of the content, the excerpt shrinks by the lookback it was supposed to include. At `maxRollbackPos == content.Length` the length is zero and the quotes are empty. That is the case where context matters most.

I plan to compute the length from the same start expression: `Min(41, content.Length - Max(0, maxRollbackPos - 20))`. That keeps at most 41 characters and still stops the excerpt at the end of the content. When the failure is in the first 20 characters, the start clamps to 0 and the length follows it. I could store the start in a local, but repeating the expression keeps this a single throw statement.

A test should feed content that fails at or near its last character. It should check that the message quotes the preceding text. A second test should check an early failure, so the clamp at 0 is covered too.